The report-definition code still sits under the old Mivotor.Torrerix root namespace, while the product now uses Mivotor.Chromeleon. The batch-export helper in ReportDefinition.Utilities needs to move to the new namespace along with the rest of the code so that it keeps compiling and resolving types. Its behaviour must not change.

Today the helper that builds batch export tasks declares Mivotor.Torrerix.UserInterface.VisualComponents.ReportDefinition.Utilities as its namespace. It imports Torrerix.Data, Tools, DataPresentation.Frame, BatchReportSettings, Document and SheetObjects. Its sibling files (the grouping link source, ReportFormulaObject, ShapeObject, the BatchReportSettings Setup class) are all being moved to the Chromeleon root. Once that happens, any Torrerix using left behind will fail to resolve. A global find-and-replace would work, but I want each file's imports to list only what it really uses. So I move this namespace declaration and the remaining imports to Chromeleon, and I drop the Tools and Document imports, which this file probably does not need. The Formula1 alias and the Common usings stay as they are.

The risk is an extension method or type that came only from Tools or Document. If one does, the build fails and I add back the matching Chromeleon import. Nothing here changes at runtime, so a clean build plus the existing batch-export tests should be enough proof.